CBUSH cards can be read from a BDF deck but cannot be written back out. Like the other element, property and material cards, a CBUSH should serialize to valid Nastran text in the same small- or large-field format it was read in. Only then does a read-then-write round trip keep the bush elements intact instead of losing them.

Cbush today only parses its tokens into Eid, Pid, Ga, Gb, the orientation (X1–X3 or Go, chosen by Direction), Cid, S, Ocid and the OffS1–OffS3 offsets. It has no Write override. I am adding one that follows the pattern I use for the other cards. It picks integer, double and blank formatters based on LargeField, builds the ordered field array and hands it to WriteSmallFieldCard or WriteLargeFieldCard. That keeps continuation handling and trailing-blank trimming in one place.

The fiddly part is field 6. In Vector mode it is d(X1) and X2/X3 are written. In Grid mode it is i(Go) and X2/X3 are blank. If Direction is neither, all three are blank, because CBUSH lets the orientation be omitted. That is why I use a switch with a blank default and not CBAR's two-way ternary. After CID the fields run S, OCID, S1–S3, which lands them on the continuation line.

Tests should check that each direction mode round-trips in both field widths. They should also check that a card with no orientation and no offsets stops cleanly without empty continuation lines.